The offline drop deployment target type provider pulls in a namespace it no longer uses. Its feature-usage method also declares named tuple elements that don't match the form used by the other target type providers. The file should be tidied to match them, with no change to the reported usage data.

Today GetFeatureUsage on the offline drop provider returns IEnumerable<(string Key, object Value)>. It yields a single entry: FeatureUsageKey paired with the count of OfflineDropEndpoint instances from context.GetEndpoints, and zero is included. The file also imports Octopus.Core.Features.Endpoints. As far as I can tell nothing here references that namespace, since IEndpointMetricContext probably resolves through one of the remaining usings. The cloud region provider gets the same cleanup, so I'm bringing both in line by dropping the element names and returning plain (string, object).

Tuple element names are compile-time metadata only, so callers that consume by position behave identically. I still need to check the whole project for any consumer that reads .Key or .Value off these results and would stop compiling. I also need to confirm the build still succeeds once the using is gone. The existing test should keep pinning that the key is emitted with the endpoint count, including the zero case.